The hub user tracker is not safe when several connections arrive at once. Connects and disconnects for the same hub can run in parallel and change the same inner set with no coordination. Users can then be lost, especially when two users join a hub that has no entry yet, and lookups can fail or throw while the set is being changed. Membership should stay correct and consistent under concurrent connect, disconnect and contains calls.

Today `_users` is a `ConcurrentDictionary<string, HashSet<Guid>>`. The dictionary handles concurrent access to its own keys, but every `HashSet` inside it is plain. Adding and removing on an existing hub calls `Add` or `Remove` on a shared set with no lock, and `Contains` reads it the same way. The connect path has a second problem. If the hub is missing, it calls `TryAdd` with a new set that already holds the user. When two callers race, one `TryAdd` fails silently and that user is never recorded. The disconnect path overwrites the entry with `_users[hubName] = new HashSet<Guid>()`, which can replace a set another thread has just created and filled.

I'll lock each hub's own set around `Add`, `Remove` and `Contains`. One global lock would serialize every hub for no benefit, and a concurrent set type would mean changing the dictionary's value type and probably whatever reads it. For a missing hub, the connect path will call `GetOrAdd` with an empty set and then add the user under that set's lock, so whichever caller loses the race still lands in the winning set. The disconnect path switches to `TryAdd`, so it never replaces an existing set. I'll update the doc comment to say the sets lock themselves.

The log message still prints a hub user count after the change. That read probably happens outside the lock, so it needs a look, although a slightly stale count only affects logging. A test should start many parallel connects of distinct users to a hub that doesn't exist yet and then assert that `Contains` is true for every one of them. A second test should interleave connects and disconnects on one hub and check that nothing throws and the final membership matches the net operations.